Three of the byte helpers give answers that callers cannot rely on. WriteHex silently writes nothing when given a hex string that does not parse, so bad input goes unnoticed. The forward byte search returns 0 both when nothing is found and when the match is at the very start. GetLastOccurrence never finds a match in the first few offsets and can report false matches near the end of the array. Malformed hex should raise an error, "not found" should be distinguishable from index 0, and every valid offset should be searched correctly.

Today WriteHex calls ParseHex, seeks, and writes only if the result is non-null. A malformed string therefore becomes a silent no-op. I still want a null string to mean "write nothing", so I only throw when ParseHex returns null for a non-null input. A FormatException fits, since the input is text with an odd count of hex digits. I throw before the Seek, so a failed call leaves the stream position untouched. A test should check that an odd-length string throws and that null still only seeks.

The forward search returns 0 both from the early exit when i exceeds availableBytes and at the end of the loop. That clashes with a real match at offset 0, so both paths should return -1. GetLastOccurrence has two problems. It starts with result 0 and only tests offsets where i - 4 > 0, so offsets 0 through 4 are never checked. Its loop also starts at bytes.Length, where Subset hands back zeroed bytes past the end, so a search for zeros can match at an offset that does not exist. I'll let the loop run down to 0 and test only offsets where i + 4 <= bytes.Length, with -1 as the not-found value. It still compares just four bytes and throws on shorter patterns. Fixing that would widen this change, so I'm leaving it alone.

Switching from 0 to -1 changes what these methods return. Every caller that checks for 0, or uses the result directly as an offset, probably needs a look. Tests should cover a match at index 0, a match in the last four bytes, an absent pattern returning -1, and a zero pattern not matching past the end.